When a booster such as the hammer or wand is tapped from the no-more-moves slide or the bomb popup and isn't actually armed, for example because there's none in stock, a stale flag lingers. Later, arming and cancelling that booster from its normal button wrongly reopens the slide or popup. Only an armed use should bring it back.

Right now Click_Item_ForBombExplode and Click_Item_ForNoMoreMoves set isBombExplode or isNoMoreMoves to true and then return whatever Click_Item returns. When Click_Item returns false, probably because it only offers a purchase when stock is zero, the flag stays true anyway. So a later, unrelated arm and cancel from the booster's own button treats itself as coming from the popup. It probably brings back the slide or bomb popup, and on destroying a piece it skips the IsItemUseForActiveItem lock. The fix is to assign Click_Item's result back to the flag. The flag is then kept only when the wand is armed. That is simpler than resetting the flags in every cancel or purchase path, and the return value stays the same.

The hammer has identical methods and needs the same fix. The wand's doc comment should also say the flag holds only when the item is armed. A test should set hammer stock to zero and tap the slide's hammer slot, then close the buy popup and take +5 moves. Next it restocks, arms and cancels the hammer from BT_Itm_hammer, and asserts the no-more-moves slide stays hidden.